Business-layer API classes build their stored-procedure parameter sets with RdbmsType.MsSql. The data-access enum now names this provider SqlServer, so every SpParameters constructor call has to use the new name for the solution to build and keep targeting SQL Server.

This file creates SpParameters with RdbmsType.MsSql in two places. One is the menu-category method that sends @Action. The other is the menu-description method that sends @MenuName plus the @Rcode and @Rmessage outputs. The data-access layer's RdbmsType probably now exposes SqlServer in place of MsSql, so these calls no longer match the enum. The fix is a plain rename to RdbmsType.SqlServer. The same database engine is selected, and the parameters added afterward are unchanged.

I could add an obsolete MsSql alias to the enum and leave callers alone. But the same rename is going through every business-layer API, including EnquiryBot, Transport, GALMEVIO, VALRIVEX and Reportcard. Keeping a single name avoids two spellings for one provider. I still need to search the rest of the solution for leftover MsSql uses, including the dal.-qualified form. A successful build is the main check. A smoke call on one stored procedure, confirming the output parameters still come back, should be enough.